The supervisor PIN approval code uses a misleading variable name. In the folio reversal approval, the sign-in result is called `ok` even though it often holds a failure. The same check is named `approved` in sales voids and `ok` in returns. The shift float is held in `float0`. I want these results named for what they hold and named the same way across the screens, so readers don't misread the status checks.

In the folio reversal approval, the result of `_signIn.ApproveAsync` goes into a local called `ok`. The code then tests `ok.Status != SignInStatus.Ok` and reads `ok.TriesLeft` and `ok.LockedFor` only when the approval has failed. So the name says success in exactly the places where the value means wrong PIN, locked, or not allowed. The sales void path calls the same result `approved`, which is just as misleading, and the return path also uses `ok`. I'll rename all three to `approval`, a neutral noun for "the outcome of asking for approval." I considered `result`, but `approval` reads better beside `SignInStatus` and stays distinct from other results nearby.

This is a rename only. The `Pin.Clear()` call after the attempt, the status switch, and each message text stay exactly as they are. That includes the per-screen NotAllowed wording and the `Math.Ceiling(... ?? 1)` lock minutes. In the shift opening, `float0` becomes `floatMinor`, which states that the value is in minor units as returned by `MoneyText.ParseMinor`. Behaviour does not change, so the existing tests of the wrong-PIN, locked and not-allowed messages should still pass untouched. A compile is the main check.